Several game tests need the same setup steps, and each test writes them again in its own way. One step is starting the game with the phone's Facebook user already logged in. Another is opening the lobby's gifts popup and waiting for a given button in it. A third is checking that the top panel's balance matches a value held by the server.

Facebook's logged-in state also carries over from one test to the next unless each test logs out when it is done. We want one dependable way to do each of these steps. Each start should also begin from a clean Facebook login state, so the tests stay short and don't depend on each other.

Start already puts the app back to a fresh-process state. It clears the OK plugin's flags and uses reflection to reset FB's isInitCalled. It does not touch FB's IsLoggedIn, though. So a test that logs in to Facebook leaves the next test logged in, and the social tests have been making up for this with an FB.Logout in Dispose. There is also no way to ask Start for a "returning Facebook user". Tests get one either by going through a login flow first or through their own StartAsFb helper. I will reset IsLoggedIn by reflection, the same way as isInitCalled, on every start. I will also add an optional fb flag that logs the fake SDK in. The SDK keeps that login in the data folder, so the login has to happen after EngineHost.Configure has pointed the host at dataDir, and before StartupScene loads so the game sees it at boot. The callback does nothing because only the resulting state matters. OpenSlot takes the same flag and passes it on, so slot tests can run as a Facebook player too.

OpenGifts today only collects the ready slot bonuses and clicks the gifts button. Every caller then writes its own wait for something in the popup, sometimes with a hard-coded path under PopupManager's content container. Callers also have to get rid of the popups that appear at lobby start themselves. I will make OpenGifts take the child path the caller expects. It will run a second so the start-up popups can appear, close them all, collect the bonuses if that button is there, and click Gifts. Then it will assert within 10 seconds that a popup is shown and that the child is found under InPopup(child). I pass the child name in rather than return the popup because what the popup shows changes. It might be a login button, CollectAll, or the friends buttons, and the assertion message naming the child makes a failure easy to read. Another test file currently has its own OpenGifts(child) overload, and its callers will switch to this one.

Many tests read one value out of the server's state by capturing it in a closure inside ServerState. A small generic helper that does the capture and returns the value makes those call sites one line.

The balance check is written inline in the slot tests. It builds "$ " plus the amount with StringUtils.GetStringWithSeparator, using groups of 3 split by a space, then runs until the text matches and asserts equality. The separate assert matters because RunUntil does not fail by itself. Without it, a timeout would pass silently. The text counts up to the new balance, so the wait has to allow for that. I will move this into a shared helper with a 10 second wait and keep the trailing Assert.Equal so a mismatch shows both strings.

Other code has to move along with this. SocialTests can drop its Popups constant, StartAsFb, and the FB.Logout in Dispose, because Start now resets the login. The test files add a static using of TestGame so calls read as Start, Click, InPopup and Shown. The old multi-start gift test that did its own login and balance check goes away from its file.

The invite test should pin down the new fb start. As a Theory, it covers two cases. With no friends who play, CollectAllButton is the only button and it sends the invite. With two friends who play, the invite button in the friends buttons sends it. In both cases exactly one request goes through the Facebook gate, to exactly the expected friend ids. The slot test's balance assertion exercises the new balance and server-value helpers.